The credential helper in TorveNor.Util has some leftover clutter. Save copies CredentialTarget into a local variable that it only uses once. Load tracks a success flag that can never be false when it is checked, because an exception out of the try block skips the check entirely. Clean this up so the code reads plainly, keeping the same stored credential and the same return values.

Save assigns CredentialTarget to targetName and only uses it to fill TargetName in the credential struct, so I can read the property directly. Load returns null early when CredRead fails. After that it sets success to true as the last statement of the try block. If marshaling throws, the finally calls CredFree and the exception keeps going up, so the later check of success is never reached. On a normal exit success is always true. The "if (!success) return null" branch is therefore dead code.

I'm keeping the try/finally exactly as it is, because it is what guarantees CredFree runs when marshaling throws. The only behaviours that matter are null when CredRead fails, the (username, password, comment) tuple on success, and an exception passing through after the pointer is freed. None of these change. A test should save a credential and load it back, checking that a secret like "abc" comes back unchanged after the UTF-16 byte-length halving. It should also check that Load returns null when no credential exists.